When a data-receive task has a calculation task attached and that calculation task is stopped while the receive task keeps running, incoming batches are saved but the caller's callback never fires. The sending station then gets no acknowledgement. Every saved batch should still be acknowledged, counting only the handlers that are still open, so that a receive task keeps working on its own.

After saving a collection, the code checks DataCollectionHandlers.Count. If it is zero, ProcessCallBack fires at once. Otherwise a ProcessDataCollection starts with HandleTimes = 1, and the collection goes to each handler, with closed ones skipped. Each handler's callback raises HandleTimes and compares it against 1 + DataCollectionHandlers.Count. A closed handler is skipped but still counted, so the total never reaches the threshold and the callback is lost. When the only attached handler is closed it is worse: the list is not empty, so the zero-handler shortcut does not apply, and nothing is dispatched at all. The threshold also reads Count live inside each callback, so a list that grows or shrinks during processing moves the goal.

My fix takes a snapshot of the open handlers, DataCollectionHandlers filtered on !IsClosed, before dispatch. I use that snapshot for the empty check, the loop and the threshold. This covers the all-closed case through the immediate callback, and it fixes the count at dispatch time. I could also remove closed handlers from the list or decrement a counter in the skip branch, but that would change state other code probably depends on. A handler that closes after dispatch but before it calls back would still stall, and that needs a separate look. The test should open a receive task and an attached calculation task, stop the calculation task, send a batch over TCP, and assert that a reply comes back within the timeout.